Several names in the main form and the classes it drives no longer say what the code does, and that makes the editor hard to maintain. The selection "refresh" commands actually mirror the selection, or flip it when Ctrl is held. "ApplyZoom" rotates the selection. The selection's "mask" is really its undo history. The animation "start/update" actions zoom the preview in and out, and "slower/faster" shorten and lengthen the frame time, which is the opposite of what the names suggest. The on-screen label is a frame time, not an FPS. Names should match behaviour, and nothing users see or do should change.

The main form calls RefreshSelectionPreview on the M key and from two selection menu items. That method calls RefreshPreview on the capture, or RefreshPreviewAlternate when Ctrl is held. The doc comment on RefreshPreview already says the current preview is mirrored again, so the method mirrors and the "refresh" name is wrong. RotateSelection calls capture.ApplyZoom with an angle, but inside SelectionCapture that angle is stored in a field called opacity and then fed to RotateImage. The per-selection UndoHistory is exposed as mask, and the undo, redo and fill paths all pull it out under that name. Each of these makes a reader expect different behaviour from what runs.

The animation overlay has the same problem, and there it is worse. SlowDown subtracts one tick's length (1000 / ticksPerSecond ms) from frameTime, which shortens each frame. SpeedUp adds one tick's length and keeps the result below 1000. The names are backwards if you think in speed and correct if you think in frame time, so I name them by frame time: ShortenFrameTime and LengthenFrameTime. InitializeScene and UpdateScene only call animation.ZoomIn and ZoomOut and then ResizeToContent, so I name them ZoomIn and ZoomOut. In the draw loop, actualFPS is computed as 1000 * ticksPerFrame / ticksPerSecond, which the comment calls the frame time in ms, and Animation.Draw takes it as fps. That becomes shownFrameTime and a frameTime parameter.

I could fix only the overlay's public API and leave the form's fields and handlers alone. But then slowerMenuItem would call ShortenFrameTime through SlowerClick, and the mismatch would simply move. So I rename the form side to match: the menu item fields, their Click handlers, the MirrorSelection helper, and the local variables in the undo and redo paths that hold capture.history. The mirror-again menu item keeps its own field but still points at the same handler, as it does now. I also considered changing the key bindings so Ctrl+Up "speeds up" in the user's sense. That would change behaviour, so Ctrl+Up stays on the shortening call and Ctrl+Down stays on the lengthening call.

What must not move: every ToolStripMenuItem's Name and Text still come from the same StringTable entries, so the runtime Name properties, menu labels and ordering stay identical even though the C# field names change. Sizes and the order of items in the AddRange arrays stay the same. SelectionCapture.Reset still zeroes the rotation and clears the history. RefreshPreviewAlternate becomes FlipPreview to sit beside MirrorPreview. I believe it flips along the other axis, but its body still needs a look before I trust that name fully. Local renames in Animation, such as F, G, Data and Text, are cosmetic and fit the same cleanup.

Other files may use these members too. Any reference to capture.mask, ApplyZoom, RefreshPreview, or the overlay's old method names outside this form has to be updated, or the build breaks. The compiler will catch those. If any designer or resource file refers to the old handler names by string, that needs a search as well.

Since this is meant to change nothing at runtime, a test should pin behaviour, not names. With the overlay at a known ticksPerSecond, ShortenFrameTime should reduce frameTime by exactly one tick's length and never reach zero or below, and LengthenFrameTime should raise it while staying under 1000. Rotate on an uncaptured selection should do nothing. After Reset, the angle should be zero and the history empty. M and Ctrl+M should still produce the mirrored and flipped previews, and the fill path should still record into the selection's history.